When reading a source schema for an ODBC import, several SQL types get the wrong ODBC type. smallint and tinyint come back as Int, smalldatetime as DateTime, nvarchar as VarChar, and varbinary as Binary. This happens because the lookup matches substrings and the shorter names are checked first. Each of these types should map to its own ODBC type, so parameters and columns are built with the right type. Incremental imports keyed on a smalldatetime timestamp field must keep working the way they do for datetime.

GetOdbcTypes lowercases the incoming type name and runs through a fixed chain of Contains checks. The first check that matches decides the result. The comment at the top already admits the consequence. "smallint" and "tinyint" contain "int", "nvarchar" contains "varchar", "varbinary" contains "binary", and "smalldatetime" contains "datetime". In each pair the shorter check comes earlier, so the more specific type never reaches its own branch. The VarBinary return sits below the Binary check and is only reachable for names that Binary does not already catch. That ordering is the whole cause.

I could reorder the chain so that the longer names come first. But the order also settles other overlaps, for example Bigint ahead of int. Moving blocks around risks changing results for type names I am not thinking about. The smaller change is to leave the order alone and add exclusions to the four broad checks. The int check skips names containing smallint or tinyint, and the datetime check skips smalldatetime. The binary check skips varbinary, and the varchar check skips nvarchar. Those names then fall through to the branches further down. I should confirm that the SmallInt, TinyInt, SmallDateTime and NVarChar branches really exist below in the chain, so the names don't fall through to a default. I'll also rewrite the header comment to describe the new precedence.

There is a knock-on effect in the timestamp filter. It turns the stored tick count into a DateTime only when the field maps to OdbcType.DateTime. A smalldatetime field will now map to SmallDateTime, so that caller has to accept SmallDateTime too, or it would compare a raw long. Tests should check, regardless of case, that each affected name maps to its own type. Plain "int", "datetime", "binary" and "varchar" should still map as before, and "bigint" should still give BigInt.